When ExplodeWall splits a layered wall that meets another wall's side in a T, the resulting layer walls do not end at the layer of the other wall that they meet. Corner joins come out right, but the T-joined layers keep the wrong length. Each layer of the wall that meets the other's side should end at the single nearest layer of that wall, for example the concrete layer. Otherwise the exploded model has gaps or overlaps at every T junction and needs fixing by hand. The documentation comment on Explode should describe the order the steps actually run in.

Explode works in stages. It collects the walls, plans one curve per layer in dictNewWallInformation, and adjusts those curves in a pass over listWallsToConnect that deliberately skips WallConnectionType.TType. It then deletes the originals and creates the new walls with their openings. Only after all that does a separate SubTransaction run the T-join logic. For each T pair, that logic finds the nearest layer of the met wall and calls ConnectWallTType on every layer of the connector wall.

I think the problem is the timing of that last pass. The T-join code reads and adjusts the Curve of each NewWallInformation, and the walls have already been built from those curves. So the adjustment probably never reaches the walls in the model, and the T-joined layers keep their unextended length. I still need to confirm inside ConnectWallTType that it only edits the planned curve and does not touch a created Wall. If that holds, the comment saying T-joins "use the created walls" is wrong, and the pass can run before creation.

There are two ways to fix it. One is to keep the pass where it is and push each changed curve back onto the created wall's location. That means changing walls that already have openings and joins, and Revit may rejoin or reject them. The simpler way is to move the whole T-join block so it runs right after the end-to-end pass and before the originals are deleted. The new walls are then built from curves that already include the T extension. The order inside that window matters. End-to-end joins have to set their curves first, because the nearest-layer search reads the current curves, including newWallsInformation1[0].Curve in the Wall1Id branch. So the block goes after the corner loop. I will update the loop's skip comment and the Explode summary to describe the new order.

The moved block keeps its behaviour. If both walls are one-layer, the join is skipped. The empty try/catch still lets the code carry on when a list is empty, but an empty list would still throw later at the [0] indexing in the Wall1Id branch. I am leaving that as it is in this change. ClearWasConnected still runs on both sides, and the lists are still copied with ToList. The points are still flattened to the layer's start Z, so distances are measured in plan. The SubTransaction still commits in finally. That is the same pattern as before, and it now sits inside the caller's open Transaction before the deletions. I also need to check that the local name transact does not clash with another SubTransaction variable declared earlier in the same method scope, since C# would reject that.

Nothing else in this file should need to change. The delete step and the creation loop just read dictNewWallInformation, and after the move they will see the extended curves. The progress reporting still ends with FormProgressThread.Finish after the creation loop.

For the test, I will add the two-layer wall 303 to the existing corners-and-T scenario alongside 300, 301, 302, 310 and 311. I will assert that exactly one wall ends at (49.7, -0.15, 0) and exactly one at (50.15, -0.15, 0). Those points are where 303's layers should stop on the concrete layer of 310. The existing corner assertions stay in the same test, which checks that moving the T pass earlier does not disturb the end-to-end joins.